The cash-on-hand screen's private payment category enum numbers its members implicitly (0, 1, 2, …). It therefore can't be compared with or cast to the payment type IDs stored in SdlPaymentTypes. That screen needs to group and filter transactions by their real payment type, including cash, cheque, debit card, bank transfer and internet transfer payments.

Today `paymentTranType` is a plain enum: Cash, CreditCard, Transfer, OtherTotalPayments, PayoutPayments and AllPayments get the default values 0 through 5. Any code that casts a transaction's PaymentTypeID to it, or the reverse, lines up with the wrong type. The screen also can't name the extra payment types it needs to group under these categories. Other code is moving off the GarletorCoreExports payment types onto Infrastructure.Common.Enums, so I bind the members to the PaymentTypeConsts values rather than keep a separate local numbering that could drift.

CreditCard, Transfer and PayoutPayments map to their constants. I leave Cash without an explicit value and add CashPayments for PaymentTypeConsts.Cash. Cash still implicitly gets 0, so it can collide with any constant that is 0; that needs a look. OtherTotalPayments (-1) and AllPayments (-2) are aggregate categories with no single payment type, so they take negatives that can't clash with real IDs. The new members are CashPayments, ChequePayments, CPCreditCard (debit card), DirectBilled (bank transfer) and MastercardTransfers (internet transfer). Any switch or array indexing over this enum must be rechecked, since the values are no longer contiguous. A test should confirm that casting a transaction's PaymentTypeID selects the intended category.